The public API for watermark pictures and table fill pictures is being reshaped: a picture watermark's Picture should be a document Picture object, not a bare image. The renderer must keep drawing table picture fills and picture watermarks exactly as before.

Today the renderer hands the table's FillEfects.Picture straight to c_U3O.DrawImage. DrawPictureWatermark builds a Bitmap directly from watermark.Picture. Both assume these properties return a System.Drawing image. The reader side now wraps the watermark image in a Picture created for the document and loaded from the raw data. So watermark.Picture is a Picture, and I need its Image to build the Bitmap. For the table fill, FillEfects.Picture probably no longer gives an Image either. The stored image object, c_XYA, is what I draw, with an explicit cast to Image. I don't want to build a new Picture just to paint.

The centering against c_O3X and the draw order, with the picture fill painted last over shading and borders, stay the same. Other renames in this batch, such as TextWrappingStyle, DashStyle and SectionBreakType.NewColumn, are handled elsewhere. A test should render a table with a picture fill and a document with a picture watermark. The output should match the earlier rendering.